When the protocol's stream wrapper has not been set, for example because no connection was ever established, the send and toggle-interface operations throw a null reference exception instead of failing cleanly. These operations should return false and report a connection/stream-wrapper error, so that callers can handle a missing connection through the usual error path instead of crashing.

Each of the four operations follows the same steps. It sets ProtocolType, takes a copy of Response into tmp_response and, in the toggle-interface cases, sets Request to RCProtocolConstants.COMMAND_TOGGLEINTERFACE. It then subscribes HandleNewData to _streamwrapper.OnNewData before entering its try block. If _streamwrapper is null, that subscription throws right away. Because it happens before the try, any cleanup or error mapping inside the try never runs, and the caller gets an exception instead of the bool-plus-Error result these methods already use.

I'll add a guard just before the subscription in all four methods. It sets Error to ProtocolErrors.ConnectionStreamWrapper and returns false. That value needs a check to confirm it exists in the ProtocolErrors enum. Moving the subscription inside the try would also avoid the crash, but the outcome would depend on what the catch does, and the handler could end up unbalanced. An explicit early return is clearer. The guard comes after ProtocolType and Request are assigned, so those still change on failure, which matches the ordering today. A test should call each of the four methods on an instance with no stream wrapper and check that it returns false, that Error equals ConnectionStreamWrapper, and that no exception is thrown.